Stage tests cannot prepare the save as the lobby would before the stage loads. A test can only pick the mission. That means nothing can be bought or equipped before the stage opens. Tests need that setup to check in-stage item use, e.g. an equipped item's button restoring a heart.

Right now the stage-opening helper points EngineHost at a fresh temporary data folder and resets the engine. It runs ManagerBegin's Start on a boot object, deactivates that object and sets MISSIONINFO.choose_mission. Then it defines and loads Scene_Stage and steps once. The save is brand new every time, and the only choice left to the caller is the mission. So SAVEDATA can't be touched between boot and stage load, which is where the lobby would normally buy and equip things. Equipping after the stage loads probably comes too late, because the stage likely reads the equipped items while it loads.

I'll add an optional callback that runs right after the mission is chosen and before the scene loads. It defaults to null, so existing callers keep working unchanged. The combat tests' Battle helper passes it through. A test should then buy and equip an item, e.g. 1007 with count 3, and assert that tapping the item button restores a heart and leaves a count of 2.